On the ISM TTSM station, the machine-control buttons (Retract Pins, Grating to Measurement 1, the Vacuum and External Light toggles) disappear from the height window once a recipe has been saved and loaded. The height window is resized to end at the motion control, so the ISM controls are cut off and the operator cannot reach them. These buttons should stay fully visible after recipe loads. The end-to-end operator run should also confirm that the Retract Pins button can actually be seen, not just that it works when clicked in code.

In frmMain, the layout that runs after a load branches on the equipment type. Some equipment has its own case, like the one that sizes myHeightControl down to the module loader controls. ISM_TTSM has no case and falls to Case Else, which sets the client height to MotionControl.Control.Bottom. The ISM machine controls in mIsmMachineControls probably sit below the motion control, so this clips them off the bottom of the height form. The local operator run in IsmRun never noticed. It finds the height child by a control whose text is "Retract Pins" and calls PerformClick, and both of those work whether or not the button is on screen.

I'll add an ISM_TTSM case that places mIsmMachineControls.Control right under the motion control and grows the client height to that control's bottom. It will mirror the module-loader case and keep the null guard, because the ISM controls may not exist yet when the layout first runs. I could instead make Case Else take the largest bottom of all children, but that would change every other equipment type. It would also not fix the position of the ISM panel, so an explicit case is cleaner.

The test has to check visibility, not just the click. In Local, right after finding the height form and before clicking, I'll compare screen rectangles. I'll record whether the Retract Pins button's client area, mapped to screen, lies fully inside the height form's client area, also mapped to screen. A check on Visible alone would pass even while the button is clipped. This runs after the recipe save and load, which is the point where the buttons used to vanish. I'll update the doc comment and add "Pins shown True" as the third expected line in the IsmTests assertion, ahead of the Retracted line.